The "more" button on the clear screen opens the store page with a referrer that contains the literal text "clearTargetPackage_AnalyticsTag" instead of the game's actual analytics tag. As a result, campaign tracking cannot tell which title sent the user. The link should carry the real per-game tag.

Right now the clear_button_more handler in ClearScript passes a single hard-coded string to Application.OpenURL. The name clearTargetPackage_AnalyticsTag sits inside the string literal for utm_source, utm_medium and utm_content, so every game sends that placeholder name rather than its own value. The fix is to close the literal at each "%3D" and concatenate the clearTargetPackage_AnalyticsTag member in. The "%26" separators and the "%3D" escapes have to stay exactly as they are so the referrer still parses. I'm assuming the field exists on the class and holds something like "redRidingHood_Clear". That still needs checking.

The escape test today only checks that the URL starts with the moneyFarm store address, and that passes even with the bug. I'll tighten it to assert the full referrer with redRidingHood_Clear in all three slots, ending at the newline. That way a stray literal or any extra trailing text fails the test.